The ads loader hides configuration problems. When the ads data asset is missing or unreadable, it logs an error and quietly runs on built-in limits and rates that nobody set on purpose. A build with broken ads data then looks fine while serving ads on made-up numbers. The data file should be the only source of these values, and a missing or bad file should fail at once.

Right now `mSettings` starts as a new `AdsSettings` whose fields carry hard-coded defaults: 3 for each Unity and Facebook cap, 45 seconds for the banner refresh, 0.5 for the bonus rate. `ReloadMasterData` returns early with a log when `adsDataAsset` is null. It wraps `JsonUtility.FromJson` in a try/catch and keeps the old settings on a null result or an exception. So every failure leaves those defaults running, and a log line is the only sign. The numbers also live in two places, code and data, and can drift apart. I would rather not keep a fallback at all. I'll drop the initialiser and the field defaults, and make `ReloadMasterData` assign the parsed result directly.

Edge cases change on purpose. A null asset now throws when `.text` is read. Malformed JSON throws out of `ReloadMasterData`. A key missing from the file now reads as 0 instead of the old default, so the data file must list every field. If parsing yields null, the first property read such as `Banner_FbRefreshPeriod` throws. `Awake` probably calls the reload, so this shows up at startup. Any code that reads the settings before a load also needs a look. A test should check that each property matches the JSON values, and that a null or malformed asset raises an exception instead of logging and carrying on.